The data model extension helpers carry a little leftover noise. FindParentOf stores its result in a temporary variable only to return it. The two decal texture-coordinate helpers cast DecalCoordinateMapping to TextureCoordinateGenerationEnum, which the property apparently already is. The wish is to drop these redundancies so the helpers read cleanly and analyzer warnings go away, with no change in behaviour.

FindParentOf calls root.WhoOwns(child), applies "as TYPE", puts the result in a local named parent, and returns it on the next line. Returning the expression directly does exactly the same thing: a null result from WhoOwns, or an owner of some other type, still comes back as null. In the two decal helpers, mappingType is built by casting self.DecalCoordinateMapping to TextureCoordinateGenerationEnum before the switch. That cast is only redundant if the property is already declared as that enum. I still need to confirm its declared type, because if it were an int or a different enum, dropping the cast would break the build.

I'm keeping the explicitly typed mappingType local rather than switching on the property inline. That keeps each edit small, and the CylindricalLegacy case and the other switch arms stay untouched. No other file needs to change. Since behaviour is identical, existing tests should cover this. If a check is wanted, it should confirm that FindParentOf returns null for a mismatched owner type and that each mapping value still reaches the same case.